An enemy's first attack follows isFirstAttackDouble, but when it is planned as a double attack the combo does not continue. The next AttackReady rolls a fresh random attack instead, so the second hit of the planned double never happens. The first attack should let a planned double continue its combo like any other attack.

Just before the first-attack branch, the code plays the attack sound, and in the branch it sets isDoubleAttack from isFirstAttackDouble. It also sets AttackIndex, and in the double case ComboAttackIndex to 0, but it never sets IsAttacking. The comment says this is on purpose. The next AttackReady then falls into the branch taken when IsAttacking is false, which rolls again, so the combo set up by the first attack is thrown away. I want the first attack to behave like a started combo. So at the end of the first-attack block I set IsAttacking to true, after both the double and the single paths, and I update the comment to match.

I still need to check what clears IsAttacking when a single first attack ends. If the continuation path handles the end of a non-double attack correctly, setting the flag in both cases is fine. Otherwise a single first attack could get stuck. A test should pin down that when isFirstAttackDouble is true, the second AttackReady continues the combo instead of rolling.